The scheduled translation job and the helper repository compare project status against bare numbers: 0 for projects still being prepared and 4 for completed ones. Readers have to guess what those numbers mean, and they can drift apart. Status checks should read as named states.

Today the job selects projects whose ProjectStatus is 0 for translation. After a successful publish it marks a project done by passing 4 to UpdateProjectStatus. The helper repository filters out projects whose status is 4. Those literals do not say what the states mean. The status enum in DALDAVELEnumConfig already names them, so I cast ProjectStatusEnum.Preparing and ProjectStatusEnum.Completed to int at each use. I keep the column as an int rather than changing the entity type, because that would reach into the data model and every caller. The enum values must still equal 0 and 4, so I need to check that before relying on it.

Behaviour should not change. The deferred query still runs twice, once for Count and once in the foreach. The remote mark-as-complete call still runs after the local update, and the comment beside it still refers to status 4, which stays accurate. I still need to search the codebase for other literal status comparisons. A test should pin that Preparing maps to 0 and Completed maps to 4.